The environment object scripts and the character script are cluttered with explicit Vector2/Vector3 casts that Unity already does implicitly, and with an integer test of the side enum. This makes the movement and tween code harder to read. The code should be cleaned up without changing how anything moves.

In EnvironmentObj_Trigger, the reset path assigns `(Vector3)info.position` to the transform. OnTriggerStarted and OnTriggerStopped pass `(Vector3)targetPosition` or `(Vector3)info.position` to DOMove, and `(Vector2)this.transform.position` to Vector2.Distance. Unity's implicit Vector2↔Vector3 conversions do exactly what these casts do: a Vector2 widens to a Vector3 with z = 0, and a Vector3 narrows to a Vector2 by dropping z. So the casts are noise. Without them, positions, tween targets and the prorated duration `pathTime * distance-remaining / distance` stay identical. That matters because the timing comment depends on the distance being measured in the XY plane.

I'll apply the same cleanup to the RemoteControl, Dynamic, Hidden and Footprint scripts. In CharacterObj, I'll replace `(int)side != 0` with a named comparison to Side.Right. That only matches if Right is the sole nonzero member of the enum, so I still need to check the enum. Any test should confirm that z stays 0 and that tween durations are unchanged.